On the statistics forms, the toolbar button that opens the options dialog for chart colours lands on the wrong page. It opens one tab past the histogram or pie colour settings. It should open straight on the page that matches the current chart type, so users can adjust colours without hunting for them.

ToolStripButton5_Click checks bGraphType. It selects tab index 3 of frmOptiuni.TabControl1 for a histogram and index 4 for a pie, then shows the dialog. The histogram colours now sit at index 2 and the pie colours at index 3, so both branches point one page too far. The tab order in frmOptiuni probably shifted, maybe because a page was removed before these pages. I'm shifting both indices down by one and correcting the comment that documents them. Selecting by the tab page object or its name would survive future reordering. But every form uses plain indices, and I'm keeping this change minimal and consistent.

The same handler exists in frmRegCOPStat, frmRegOTStat and frmRegComStat, and those need the same shift along with their comments and doc summaries. Any other caller of SelectTab with hard-coded indices on that dialog still needs a look. A test should open the dialog in each chart mode and assert that the selected page is the histogram or pie colour page.